When this page opens, it makes sure certain columns exist on udi_udi_sc_detail and udi_udi_sc, adding any that are missing. Several of these existence checks look across every database on the MySQL server. If another database on the same server already has a table with that name and that column, the page treats the column as present and skips adding it. Our own database then stays without the column, and later reads or writes to it fail. Each check should look only at the database the page is connected to.

Right now the constructor builds a SqlSugarClient from the udi_cer_company_sqlconnection setting. It then runs a series of "SELECT COUNT(*) FROM INFORMATION_SCHEMA.COLUMNS" queries, and for each one that returns zero it issues an ALTER TABLE. The first five checks are for udi_udi_sc_detail_reprint_count, udi_udi_sc_CPMCTYMC, udi_udi_sc_GGXH, udi_udi_sc_mjrq and udi_udi_sc_mjph. They filter only on TABLE_NAME and COLUMN_NAME. The comment above them says so directly: a same-named column in any schema on the server counts as present. That same comment, by singling out "the first five", suggests the checks after them already filter by schema. I still want to confirm that in the rest of the constructor rather than assume it.

The cause is simple. INFORMATION_SCHEMA.COLUMNS is server-wide in MySQL. It is common to keep several copies of this database on one server, for example a test copy or another company's copy. Once any one of them has the column, every other copy's check returns a non-zero count and its ALTER never runs. The ALTER statements themselves use unqualified table names, so they always act on the connection's current database. That means the check and the action disagree about which database they are talking about.

The fix is to add "table_schema = DATABASE()" to each of these five queries. That binds the check to the same database the unqualified ALTER acts on. I could instead pull the schema name out of the connection string and pass it as a parameter. But that means parsing the setting, and it could drift from what the server actually treats as current. DATABASE() is exactly what the ALTER will use, so asking the server is the more faithful choice. I'm also not going to restructure the repeated blocks into a loop or helper here. The goal is only to correct the scope of the existing checks. I'll rewrite the comment so it no longer describes the server-wide behaviour and just states that the check is against the current database.

On edge cases: if the connection string named no default database, DATABASE() would be NULL and every count would be zero. In that case the unqualified ALTER would fail anyway, so nothing that works today breaks. Case sensitivity of table names in INFORMATION_SCHEMA depends on server settings. That was true before and is unchanged. Repeatedly opening the page should still be idempotent, because within one database the count becomes non-zero right after the first ALTER.

There may be similar INFORMATION_SCHEMA checks in other pages that have the same missing filter, so I'll search the project for them. I'll also check whether the later blocks in this constructor truly already carry the schema filter, so that all the checks behave the same way.

A test should use two databases on one server. Only the first should have udi_udi_sc.udi_udi_sc_GGXH (or any of the five columns), and the page should connect to the second. After the constructor runs, the second database must have the column. A second construction must not throw a duplicate-column error. The first database should be left untouched.